When someone edits a record created by another user, the admin-user config lookup lets the edit through even when the lookup finds no matching row. An empty result means the editor is not an admin user. That case should fall through to the normal ownership check, so that non-admins cannot override other users' records.

Right now, when UpdatedBy differs from the record's CreatedBy, the code queries tblConfig for an AdminUser entry that matches the editor. It then returns Current whenever Configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the check passes for every editor, and the UserData lookup for the original creator is never reached. The bypass was meant for admins only, so it has to require at least one row: Configs is not null and Configs.Count is greater than 0.

I am keeping the null guard because a null result may still be possible. The same pattern appears across many service models, so each one needs the same tightening. One of them has the inverted form, where the null check has to become "null or empty". A test should cover three cases. A non-admin editor with no config rows should reach the creator check and not get Current back. An admin editor with a matching row should still get Current back. A null result should also fall through to the creator check.